The eMonitor source files carry a growing number of `using` directives for namespaces they no longer reference. In this file these include TORRELIO.eForms.CstatHelper.Model, the Security.Services and DataService namespaces, and JalvaTec.Library.Message. The dead imports hide the file's real dependencies and make later cleanup of those assemblies harder. They should go.

Four directives at the top of this file name namespaces that nothing in the body appears to use: TORRELIO.eForms.CstatHelper.Model, JalvaTec.eForms.Security.Services, JalvaTec.eForms.Services.Business.DataService and JalvaTec.Library.Message. The same kind of leftover imports sits in the other eMonitor controllers, helpers and models. So I'm doing one sweep that only touches import lists and leaves behavior alone. I'm deleting the directives rather than sorting or regrouping the block, so the change stays reviewable and merges cleanly.

The risk is a directive that looks unused but is actually needed. That happens when an extension method or a type name only resolves through it, or when two namespaces both supply a type and the directive decides which one wins. For each removal I need to confirm that the project still compiles without new ambiguity errors. Razor views or reflection that depend on assemblies staying referenced need a check too, although dropping a using does not remove a project reference. A clean build is the test. The existing controller tests should also still pass unchanged.